The main menu game mode needs to do LINQ-style queries over catalogue and ownership data, such as unlocked trucks, levels and upgrades. Its championship camera pivot lookup should also keep working no matter what GameModeMainMenu inherits from GameModeBase.

Right now GameModeMainMenu finds the championship pivot with a bare FindObjectOfType(typeof(CameraPivotChampionship)) and casts the result. That call only resolves because GameModeBase probably derives from a Unity object and passes the static down. The file also has no System.Linq import, so the new array lookups, Select/FirstOrDefault over unlocked rows, will not compile here.

I'll add using System.Linq and write the lookup as Object.FindObjectOfType. That makes the call independent of the base class and matches how the new TrickSettings calls it. With UnityEngine imported and no System import, Object means UnityEngine.Object, so it is not ambiguous. Behaviour stays the same: the cast and the pivot assignment do not change. Whether GameModeBase's hierarchy or any other mode's bare call needs the same treatment still needs a look. A test should confirm that championship mode still finds the pivot in the scene.